When a user clears the Heureka shop ID for a language in the Heureka grid, the cell shows the "(…)" placeholder text, as it should. But after saving, the stored ID is not reliably empty. The placeholder wording can end up saved as if it were a real shop ID. This happens for the Czech, Slovak, English and German defaults and for the per-language user texts. A cleared ID should be saved as an empty value, so that the data check and the generated feed treat it as missing rather than as a strange ID made from UI text.

In the cell-change handler for the ID row, the code switches on the language. For CZECH, SLOVAK, ENGLISH and DEUTCH it writes `UpdateText(heurekaId.DefaultTextXX, newValue)`, and for other languages it writes `UpdateText(text.Text, newValue)` with `UseUserText` set. When `newValue` is empty, the handler puts "(" plus `LanguageManager.GetString(3656)` plus ")" back into the grid cell. Writing into the cell from inside the handler probably raises the change event again, this time with the placeholder as `newValue`. `UpdateText` then has no way to tell it apart from a typed value, so the placeholder likely flows into the stored text. I still need to confirm exactly how `UpdateText` handles that input.

I don't want to change `UpdateText` itself. It is probably shared with the other text rows, where placeholder handling may need to differ, and the ID is the field where an empty value carries meaning. Nor do I want to stop showing the placeholder, because the user should still see that the ID is unset. So I'll add a small private wrapper, `UpdateIdText`, next to `UpdateText`. It builds the same placeholder string. It turns a placeholder `newValue` into `string.Empty` before calling `UpdateText`. It passes `defaultText ?? string.Empty` so a null stored value is safe. If the result still equals the placeholder, for example a value saved that way earlier, it returns empty instead. All five call sites in the ID branch switch to the wrapper: the four default-language properties and the user-text `text.Text` path.

There are some edge cases. A user who types the exact placeholder text by hand now gets an empty ID, which is the intended meaning anyway. The placeholder is built through the language manager, so the comparison follows the current UI language. That matches the string the handler writes into the cell, since both use the same resource. The existing code that shows the placeholder after a clear stays as it is.

A test should set the CS cell on the ID row to a real value and then clear it. It should then save through the toolbar's save button, close the form, and check that `new UserText(core, "Heureka_ID").DefaultTextCS` reads back as empty, treating null as empty. That pins down the round trip rather than just the grid's display.